Weapons stay silent when they cock, warm up before firing, or cool down afterwards. Hitscan hits also give no on-screen damage feedback. Weapon data should be able to supply clips for these three phases, and each hit should show a damage popup. Both matter for player feedback.

When new data is applied, the weapon currently assigns only the reload and empty clips from data.Audio. The cock, warmup and cooldown phases have no sources with clips, so they make no sound. I will give m_AudioCock, m_AudioWarmup and m_AudioCooldown their clips in the same place, next to the reload and empty ones. That way switching modes swaps every clip together, just as the spread pattern is rebuilt there. The state code probably still needs a look to make sure each source plays when its phase starts. I also need to confirm the audio data holds the new clip fields.

For damage popups, the hitscan path builds its hit call from FightLogic, the adjusted damage, the explosion data and CanPenetrateTarget. I will pass an OnWeaponHit callback into that call, so the weapon can spawn a popup for each hit it lands. That keeps hit-processing logic out of the weapon. Tests should check that the warmup source plays on the first frame only when warmup is above zero. They should check the cooldown source only when cooldown is above zero, and the cock source only when the state is Cocking. They should also count one DamageInfoPopup per hit.